The pending-goods count query breaks in two situations. When PNum is empty, the biller filter carries a stray closing parenthesis and semicolon. That leaves the first subquery of the summed UNION ALL malformed, so the query fails. Separately, when the user has no warehouse IDs, every subquery gets an empty "in()" list, which is invalid SQL. Both cases should return a valid summed count. With no warehouses, the count should simply not be restricted by warehouse. The pending-count badge in the Android app depends on this query succeeding.

The method builds one SQL statement. An outer "select sum(GoodsNumber) ... from (" wraps four count subqueries joined by UNION ALL, and the whole thing is closed with ") as t". Each subquery filters ICStockBill on FManagerType=1 and on a status from 0 to 3. It adds a user filter from str3 through str6 and a warehouse filter on KTypeID, FSCStockID or FDCStockID built from KTypeID_. In the PNum == "" branch, str3 ends with "'));". That extra ")" and ";" land in the middle of the first subquery, before the KTypeID clause. So the parentheses no longer balance and the statement ends early. str4, str5 and str6 in that branch are already correct, so str3 only needs to match them.

The second problem is KTypeID_. It goes straight into "in(" + KTypeID_ + ")", so an empty value produces "in()", a syntax error. I could skip the query when it is empty, but then a user with no warehouses would see nothing even though the user filter alone still means something. I could also substitute a dummy ID, but that quietly forces a zero count and relies on a value that may not exist. Leaving out the warehouse clause entirely when KTypeID_ is null or empty keeps the user filter and status filter, and the statement stays valid. I'll do that inline in each of the four appends with string.IsNullOrEmpty, so the column each subquery uses stays visible where it is used.

UNION ALL must stay, as the existing comment explains: equal counts would collapse under a plain UNION. I'm not touching the other PNum branches of str3 through str6. I should check them for the same kind of stray punctuation, and check whether KTypeID_ can contain only whitespace, which IsNullOrEmpty does not catch.

Tests should cover PNum empty with a non-empty KTypeID_: the query should parse and return the sum of four counts. They should cover an empty KTypeID_, where no "in(" clause should appear and the counts should reflect only user and status. They should also cover a case with duplicate per-status counts, to confirm the total is still the full sum.